The jigsaw3 minigame manager always shows the "minigame_jigsaw3_desc" text in its description panel. Other jigsaw-style minigames want to reuse this manager's flow but show their own localized description. The description key should be overridable per variant, while jigsaw3 itself keeps its current text.

Right now Jigsaw3GameManager sets UIDescription's Text by asking LanguageManager for the hard-coded key "minigame_jigsaw3_desc". That happens in the same method that hides the continue and skip buttons and shows the menu button. A subclass that wants the same behaviour with a different description would have to copy or override that whole method just to change one string. I'll add a protected virtual property that returns the existing key, and use it at that point. Subclasses then override only the key, and the base class behaves exactly as before. An inspector-serialized string field would also work, but it would need setting on every existing scene object and would fail quietly if left empty.

Other files probably add the subclasses that override the key. Each of them needs its key to exist in the language data, or GetValue will likely return a fallback or empty text. A test should check that the base manager still shows the jigsaw3 description and that a subclass shows its own.